The test that exports fiscalized receipts to an Excel file carries its own private class that polls for modal dialogs on a timer. It records message box text through reflection on a private Mono field and fills in the save dialog. That duplicates the job of the test project's existing message-box closing helper, which probably appears in other tests. I want this test to use that shared helper for message boxes and keep only the small piece that drives the save dialog. The test's checks should stay the same: the export lands at the temp path, and an empty date range shows exactly one "no receipts" message.

Right now the `Dialogs` class in this test starts a WinForms timer at a 200 ms interval. On each tick it walks `Application.OpenForms` for modal forms. If a form has a non-public `msgbox_text` field, it stores that text in `Messages` and closes the form. Otherwise it treats the form as the save dialog: it sets the editable plain `ComboBox` to the target path and clicks the "Save" button. Disposing the class stops the timer. Half of this is a second copy of message-box capture, and it depends on a private field name inside Mono's message box form.

I plan to use `MessageBoxCloser`, constructed with the same 200 ms interval and a callback that drives the save dialog. Its text collection, `Texts`, replaces `Messages` in the final assertion. I still need to check three things in the helper. First, that the constructor really takes an interval and an action. Second, that it calls the action on every tick. Third, that it gathers message box text in the order shown. The single-element assertion depends on all of that.

The save-dialog part becomes a static `SaveAs(string path)` method. It keeps the same combo box and button lookup. Since the closer now owns message boxes, `SaveAs` has to leave them alone, or it would try to find a combo box on a message box and `First` would throw. I plan to exclude forms whose type name is "MessageBoxForm". That is a plain type-name check, not a reflection probe. If a tick's callback runs while a message box is still open, it skips that form. If the tick runs before the save dialog appears, the loop finds nothing and does nothing. The `using` block still disposes the closer, which should stop polling. Whether `List`/`BindingFlags` usings are still needed elsewhere in the file needs a look.

The test must still show that exporting with "T9 Kasa(tt900aa900)" writes the file at the temp path. It must also show that the 2001 date range produces exactly the message "Nema fiskalizovanih računa za zadate kriterijume." and nothing else.